The example and test calls to drawNumCommaImage and DrawNumMoneyCommaImage pass 2147483647 as a bare literal. Readers can't easily tell it means "the largest int", so the intent is hard to see. These call sites should state that meaning plainly.

In the example, drawNumCommaImage and DrawNumMoneyCommaImage get 2147483647 in one argument slot. In the tests it appears in one or two slots per call. Judging by the calls, that value seems to mean "no upper bound", but the bare number hides this, and a mistyped digit would not stand out. int.MaxValue is the same constant, so replacing the literal changes no behaviour. The existing AssertCalls expectations in the tests therefore stay exactly as they are and keep checking that the output did not move.

I'm not adding a named "unlimited" constant in AppData. That would add surface area, and it would only be worth it if the method really treats that value as a sentinel, which I'd still need to check. int.MaxValue already says enough. I'll also grep the rest of the project for any other 2147483647 passed to these draw helpers, so the convention stays consistent.